The localized-text lookup on the shared text class is currently reachable only through an unreadable member name. That makes every caller hard to read, search and maintain. The lookup should be exposed under a plain, descriptive name, and all callers, including the default theme name in ThemeFile, should use it.

Right now ThemeFile builds DefaultThemeName by calling the shared text class with the member `_x_x___xxx_xx___xxx__x_.__xx_xx_x_x_xx__x___xx__._x_x_xxx_xx_x_x_x_x_x_x`. It passes a decoded key, 0 and false. The same unreadable member is used across the project: status labels, placeholders, button captions, duration text. A name like that tells a reader nothing and makes the lookup awkward to find. I'm giving it the name GetText. Icon loading on the image helper gets GetImage, and the border colour member becomes Border.

A rename is better than a wrapper because a wrapper would leave two names for the same thing. The arguments stay exactly as they are, including the encoded key strings. Some callers use a two-argument form with just the key and 0, so that overload probably needs the same new name. Every call site in the project still needs checking. A build is the real test: any caller still using the old member will fail to compile. It's also worth checking that DefaultThemeName resolves to the same text as before.